When a sheet comes from a template that locks its layout, the composition editor still lets users rearrange its frames. Today, whether the design can be edited depends only on a sheet being loaded. The other side of this is that changing the photo in a frame is tied to design editing. Frames on locked sheets should stay fixed, but users must still be able to swap the photo in a selected frame. Paging to the previous or next sheet should follow the sheet's own neighbouring page.

Right now `PuedeEditarDiseño` is true whenever `hoja` is not null. `EsMarcoFotoEditableSeleccionado` requires that and a selected `MarcoFoto`. So nothing in the editor knows about a locked design. If I simply make `PuedeEditarDiseño` check `hoja.EsDiseñoBloqueado`, the photo-frame check inherits it, and photo changes break on locked sheets. That is why I separate them: design editing requires an unlocked sheet, and photo editing only needs a selected photo frame on a loaded sheet. I'm also exposing `EsModoAjusteSimultaneo` from the composition. The UI can then tell when a photo placed in one frame goes to every frame on the sheet.

The other entry points have to respect the lock. `AplicarPlantilla` should return early when `PuedeEditarDiseño` is false. The paper helper should go through the sheet's own setters and not write directly into the design's style. It should only set a texture when one is given. Frames added to a sheet should be linked through `EnlazarHoja` when the figure is a `MarcoComposicion`. The signature used by the design command should include the paper image and separators, so that a change of paper photo counts as a change. Any other caller of `PuedeEditarDiseño` probably still needs a look to confirm it means layout, not photo.

For paging, the current code looks up the sheet's index in `Composicion.Hojas` and adds `sentido`. I'll use `PaginaAnterior`/`PaginaSiguiente` instead, so the sheet decides its neighbours. If a neighbour is null, or no sheet is loaded, nothing happens. Tests should cover these cases:
- On a locked sheet, `PuedeEditarDiseño` is false but a selected photo frame is still editable.
- `AplicarPlantilla` is a no-op on a locked sheet.
- Paging at either end stays put.